The control schema type has no way to say that a grid column is filled automatically from documents linked to the row, even though some grid columns are copy fields. There is also no single place that collects the attributes of a document's data-bound controls and keys them by table and column. Callers that need a column's attributes have to walk the nested control schemas themselves. Add both, so a column's attributes can be looked up by its table order or by its alias name.

The control schema class already carries a column name, a key column name, a table order, an attributes dictionary, child control schemas and the document schema. Nothing yet records whether a grid column is a copy field, so I am adding an AutoFill flag. Code elsewhere also needs the attributes of bound controls keyed as "table.column". Working that out means recursing through the ControlSchemas tree, and without a shared helper each caller would do it on its own. I am adding a static GetAttributes that returns a case-insensitive dictionary, plus a private recursive AddAttributes.

The key rules need care. A MapForeign control binds through its key column, so when KeyColumnName is set I use it instead of ColumnName. The table part is TableOrder as text by default. When byAliasName is set and aliases are given, I look the alias up with GetAliasByOrder and use its Name, keeping the order number if no alias is found. A control with no column, or with null or empty attributes, is skipped. I still recurse into its children, because a container without a column can hold bound controls. When two controls map to the same key, the first one wins, so the result depends on the order controlSchemas.Values enumerates. I keep ContainsKey rather than the indexer so a later control never overwrites an earlier one. Null schemas and a null dictionary are allowed, and the caller gets an empty result.

A test should cover nested controls reaching the result, the foreign-key control keyed by its key column, alias-name keys against order keys, and the order number kept when no alias matches. It should also check that lookup ignores case, that controls without attributes are left out, and that a duplicate key keeps the first control.